Today the halls map only exists in the hub, and its buttons switch scenes directly instead of going the way the navigation panel does. A hall opened from the map therefore does not behave like a normal hall: Esc does not close it back properly, and the current navigation is left out of step. Players should be able to open the map from a hall such as the inventory as well. An unlocked hall opened this way should act exactly as if it had been opened from the navigation, while a locked hall should still do nothing.

Right now every MapFunctions button calls UnloadAndLoadScene with _currentBuildIndex and the target build id, then hides the map. That skips whatever NavigateScene does, so the hall loaded from the map probably does not register as the current navigation, and its close and key handling do not work. I will route each button through NavigateScene with the matching NavigationOption. I will keep the early return for the hall already open and for a locked hall, and keep hiding the map. Inventory stays without an unlock check. To make the map reachable from a hall, I will move the hub's map and MapContainer setup into a shared Map(canvas) helper and call it from the Inventory build too. Other halls can use it later.

The test should open the map with M from both EventScene and Inventory, and check that the map belongs to the scene it was opened from. Pressing Tavern while it is locked must load nothing and leave the map visible. Pressing Formation must load FormationScene, hide the map, set the navigation to Formation, keep EventScene loaded and unload Inventory. Pressing Esc should then go back to Inventory, with the navigation set to Inventory.